When an item description starts with a line break followed by the excise (punktafgift) text, and the amount changes, the old excise line is not removed. A second excise line gets appended instead. The old line should be replaced wherever it follows a newline, position zero included.

Right now the code finds the last occurrence of Environment.NewLine plus punktafgift_on_item in beskrivelse and cuts there only if the index is greater than zero. LastIndexOf returns zero when the description begins with the newline plus the excise text, for example when the item had no other text. That is a real match, but the check treats it like "not found". So the stale line stays, and the new amount is appended after it. The fix is to test i >= 0, because -1 is the only not-found value. At position zero, Substring(0, 0) gives an empty description, which is what I want before the new text is added. Text that is not preceded by a newline still won't match and stays as it is.

The same off-by-one check shows up in the other excise and note handling paths: index, _tmp_index and i1. Those need the same >= 0 test, and their comments need updating so the behaviour matches everywhere. A test should cover a description that is exactly newline plus old excise text and assert that, after the amount change, only one excise line with the new amount is left. It should also check that a description with leading text keeps that text.